The helper functions of the teaching Quartz code have opaque three-letter names such as lim, lin, lhd, lho, lhx and ljl. Someone reading the EFSM component code cannot tell what the filters on a node's rsdStmtSet do without looking up each body. Rename these helpers, and the comments that mention them, to names that say what they do. Behaviour must stay exactly the same.

In this file two closures filter a node's rsdStmtSet by its own SCC index, node.sccIndexValue. The predicate closure uses lim<BoolExpr>(efsm, scc) and reports true when any edge passes. The path-building closure uses lin<BoolExpr>(efsm, scc) and wraps each accepted edge into a one-edge PathToNode through SingleEdgePathBuilder. From how they are used, lim probably picks edges that leave the component and lin edges that stay inside it. I should check this against their bodies before I commit to LeavesScc and StaysInScc. If the meanings are swapped, the new names would mislead more than the old ones did.

The rename runs across the whole module: lhd becomes MergeTransferMaps, lho ResumeLabelAction, lhx IncarnateLocals, and so on. So every call site and every doc comment that names a helper has to change together, including the summaries here that cite lim and lin. I rename in place and add no wrappers or aliases, so that no old short name is left behind. Nothing about the logic changes, so a successful build is the main check. An existing test of SCC-exit detection and of the one-edge path sets, or a new one if none exists, should give the same results before and after the rename.